The GameDB loaders are inconsistent with one another. Table fields use several naming styles, such as m_Table_Skills, resourceNameByClass, dicTalk, _PropDic and _achievementDic. Script CSVs are loaded through different ResourceManager calls, some with a type argument and some without. They are freed through at least three different release paths. The skill loader should match the convention being applied across the other GameDB partials. Its tables should follow the shared naming pattern, its script assets should be loaded with an explicit TextAsset type, and they should be released through the common unload path. Parsing behaviour must not change.

The skill loader clears three tables up front: m_Table_Skills, resourceNameByClass and m_Table_Skill_Price. It then reads three CSVs in turn: the price table, the ability table and the skills table. Each one comes from ResourceManager.Instance.Load(path) cast with as TextAsset, and each is released with CloseScriptResource. From the skills file it builds the main table. It fills the per-class particle resource-name lists for rows whose Type2 is SKILL_TYPE2_PARTICLE. It sets a price from the price table and falls back to MAX_SKILL_POINT when a level is missing. Last, it walks NextID chains to set MaxLevel.

The other GameDB partials are being brought onto one convention. Talk, plasma, prop, day-bonus, shop-package and achievement tables become _t-prefixed fields. Their loads pass typeof(TextAsset). Their release goes through UnloadScriptAsset instead of DestroyResource, Release or, here, CloseScriptResource. If the skill file is left alone, it will still refer to the old field names and the old release helper. Those names are probably being renamed or removed where the GameDB fields are declared, so this file would stop compiling. It would also be the only loader that does not follow the pattern.

I am choosing these names: m_Table_Skills becomes _tSkills, resourceNameByClass becomes _tSkillResourceNames, and m_Table_Skill_Price becomes _tSkillsPrice. All three loads get the typeof(TextAsset) overload, and all three releases go through UnloadScriptAsset. I considered keeping CloseScriptResource as a thin wrapper, but that would keep two names for one job, which is the inconsistency I want gone. Passing the type explicitly is also better than relying on the cast alone: if the loader resolves by type, a path that matches some non-text asset should not come back as the wrong object. Where the price lookup declares its out variable, I am dropping the redundant = null initializer, since TryGetValue always assigns it. That is purely cosmetic.

Nothing about parsing should move. Duplicate IDs still throw from Add on the ability and skills tables, and duplicate levels on the price table. A chain's displayOrder still comes from the previous skill. The particle lists are still sorted with SortInNameOrder after each insertion. The MaxLevel pass still iterates over a copy, because it writes back into _tSkills. I am updating that comment so it names the new field. GetMaxLevelRecursive still indexes _tSkills[skill.NextID] directly. A dangling NextID still throws KeyNotFoundException, and a cyclic chain still does not terminate. I am not touching either behaviour here. One thing to keep in mind is that an exception during parsing skips the unload call, the same as before.

Other places also need to change. The field declarations must be renamed wherever they live. Every accessor that reads m_Table_Skills, resourceNameByClass or m_Table_Skill_Price, probably skill lookups and UI price queries, needs a look and an update. UnloadScriptAsset has to exist on GameDB with a signature that takes a TextAsset. The typeof overload of ResourceManager.Load has to be available. I should grep for CloseScriptResource to see whether anything else still calls it before retiring it.

A test should load the skill DB from fixture CSVs and check several things. The table sizes should match the row counts. A level absent from the price table should get MAX_SKILL_POINT. Every skill in a chain should share the displayOrder of the chain's first skill. MaxLevel should be right for chained skills. Particle resource lists should be grouped by Req_Class and sorted by name. A second load should replace the tables rather than fail on duplicate keys, which confirms the Clear calls still hit the renamed fields.